The countdown timer runs in every game mode, so a grammar or evolution round can end in a game over just by waiting, even though only Speed mode is meant to be timed. Untimed modes should never time out. A finished game should also freeze play behind the finish panel.

The controller's setup hides the pause, game-over and finish panels and then calls StartCoroutine(UpdateTimer()) no matter what AppManager.currentGameMode is. Evolution and the grammar rounds therefore inherit the Speed countdown, and a slow player gets GameOverPanel for no reason. The simplest fix is to start the coroutine only when the mode is GameMode.Speed. I prefer that to checking the mode inside UpdateTimer, because then nothing ticks at all in the other modes. Separately, when the finish panel opens, play behind it keeps running. I will set Time.timeScale to 0 there to freeze the scene. That probably matters for the Continue path, so I need to check that whatever leaves the finish panel sets the time scale back.

Tests should pin down both sides. In the Speed round, "wait 121" must still show no GameOverPanel before ActionGameContinue. That covers the 120-second boundary the existing assertion implies. Waiting 61 seconds in a grammar round or an evolution level must also produce no game over.